Asking a dimension command for the key "Feature" by itself fails with an exception. It should behave like any other unrecognised key instead. Callers probing the dimension's keys must not crash on this near-miss of the Feature1–Feature3 names.

The branch that handles FeatureN and FeatureNCommand first checks that the key starts with "Feature". It then takes `i_Key.Length == 8 || i_Key.Substring(8) == "Command"`. A bare "Feature" has length 7, so the first test fails and `Substring(8)` runs on a 7-character string. Index 8 is past the end, and the call throws. Even if it did not, `i_Key[7]` would also read past the end.

I'll add a `i_Key.Length > 7` check right after `StartsWith`. Short-circuit evaluation then stops before either out-of-range access. This is the smallest fix and leaves the accepted keys exactly as they are. A key with a different suffix, such as "Feature1X", already falls out cleanly because its `Substring(8)` is not "Command". The test should assert that `Get("Feature")` returns null next to the existing Feature2 lookup, and the Feature1/Feature2 metadata listing should stay unchanged.